In MainControl.SeeMainMovie the spawned start-movie object is held in a local called `_Temp`, which says nothing about what it is. Give it a name that shows it is the StartMovie instance, in step with similar cleanups of vague locals elsewhere. Behaviour must not change.

SeeMainMovie loads the "StartMovie" prefab from Resources and instantiates it. It then parents it under whatever GameObject.Find("Canvas") returns. After that it resets localPosition to zero and localScale to one, because the transform.parent setter keeps world position. The only problem is the local's name: `_Temp` reads like scratch storage, and the leading underscore looks like a field convention. A reader has to trace back to the Resources.Load string to learn what it holds. I'll rename it to `startMovie`. The same kind of rename is going into PlayerData (`value3`) and BuySkillToGame (`ss`, `allSS`, `mm`), so the naming stays consistent.

This is purely a rename within one method, so nothing else references the local. The existing comment already covers the null-Canvas case and the parenting behaviour. I'm deliberately not touching those: switching to SetParent(…, false) or adding a null check would change behaviour and belongs in its own change. No new test is needed. At most I'll check that the start movie still appears centred and at unit scale under the Canvas.